Lazy-loaded navigation properties on the attachment models currently throw an index-out-of-range exception when the referenced row does not exist. This happens, for example, for CmsValueCmsValueFK or CmsValueAttachmentTypeAttachmentType when the foreign key points at a deleted or missing record. Reading such a property should give null, not crash the page or service. This should hold across all the generated attachment models.

Each navigation getter first checks the key. CmsValueFK must not be below 1, and AttachmentType must not be null. It then returns the cached backing field, or calls the DTO loader (for example DTO.CmsValue_X with an exec string using the key) and takes element [0] of the result. If the lookup returns no rows, that indexer throws. So a dangling foreign key turns an ordinary property read into an exception. The same pattern appears in the sibling models for SearchWarrant, NfcCard, InvoiceItem, TaxFiling, Deaths, PlotEncumberance, PublicEventPermit and others. The fix has to cover them all, not just this file.

I'll swap the indexer for FirstOrDefault(), which means importing System.Linq where it isn't already. This keeps the one-line lazy expressions intact. The getter contract is already "null when there is no parent," so a missing row simply joins the same case.

One edge case matters. A null result leaves the cache field null, so every later read re-runs the query. That repeats a round trip but gives correct results, and I accept it for now.

I assume the loaders return something enumerable. A test should stub an empty result and assert null with no exception. It should also assert that one matching row is still returned, and cached, as before.